Several abstract command handlers in the server's base command class have parameter names copied from a neighbouring handler rather than named after their own command type. GetAllLockIdsCommand takes "gosc", which belongs to GetOperatorSettings. GetHasSupportForCredentialsCommand takes "gpcc", the same name GetPendingCredentialsCommand uses. GetDoorStateCommand and GetRemoteDoorCommandStatusCommand both take "rdc". This misleads anyone reading or overriding these handlers. Each parameter should be named from its own command type's initials, as the rest of the list already is, and the overriding implementations should match. Behaviour must not change.

The base server class declares a long list of protected abstract handlers, one per command. Each takes a comCode string and a typed command object. Nearly all name the command parameter from the initials of the command type: GetOperatorSettingsCommand takes gosc, GetPendingCredentialsCommand takes gpcc, RemoteDoorCommand takes rdc, and ReassignControllerCommand takes rcc. A handful break that pattern, and all but one of the odd names match an adjacent declaration.

GetAllLockIdsCommand uses gosc. GetHasSupportForCredentialsCommand uses gpcc. GetRemoteDoorCommandStatusCommand and GetDoorStateCommand both use rdc, and GetControllerAcsAuthInfoCommand uses rcc. These look like lines copied from a neighbour where only the types were updated. GetAllLiteUsersCommand uses gaukvpc, and it is unclear what that abbreviates; it does not fit GetAllLiteUsersCommand. None of this is a runtime fault, but someone reading an override sees a parameter name that points to a different command. That is exactly the kind of confusion that leads to editing the wrong handler.

The fix follows the file's own convention: galic, ghsfcc, galuc, rdcsc, gdsc and gcaaic, each built from its own command type. I considered a few alternatives. One is to fix only the overrides and leave the base as it is. Another is to rename only the outright collisions, the two rdc, the gosc, the gpcc and the rcc. Both leave the abstract declarations, the reference for anyone writing a new override, inconsistent. A broader clean-up of all parameter naming is out of scope. Renaming just these six in the base is the smallest change that makes the list read uniformly.

C# does not require an override's parameter names to match the base, so the base change alone would compile. I still want the overriding manager to follow, because a mismatch there is its own readability problem and style analysers may flag it. In the manager, GetAllLockIdsCommand, GetHasSupportForCredentialsCommand and GetDoorStateCommand only need the signature renamed. GetAllLiteUsersCommand reads its parameter several times: it assigns it to resp.Command, reads NameFilter in both search calls, and reads Skip and Take in the second. Every one of those uses must move to galuc. The overrides of GetRemoteDoorCommandStatusCommand and GetControllerAcsAuthInfoCommand, and any other subclasses of this base, still need a look so their parameter names and bodies line up too.

The one way a parameter rename can matter to callers is named arguments. The handlers are protected, so callers are probably the dispatch code in the base and the subclasses. That dispatch most likely passes arguments by position, but I will search for any call that names comCode or the command argument by name. I will also check that no reflection or serialization reads parameter names. A local variable in an override with the same name as a new parameter would cause a compile error, so the build will surface that.

There is no behaviour to test. The command objects flow through unchanged, and GetAllLiteUsers still filters by NameFilter, pages with Skip and Take, and echoes the command back. The meaningful check is that the solution builds cleanly with the base and every override renamed together. Any existing tests around GetAllLiteUsers, lock ids, credential support and door state should pass unmodified. If there is a test for GetAllLiteUsers, it is worth confirming that it still asserts the response carries the original command and honours the filter and paging values.